The OleDb join-on conditions have fallen out of step with the shared condition base classes, which were reworked. Member names, collection types, change tracking, SQL registration and the accepted child types for IN lists have all changed, so this code no longer builds against them. Separately, when the left, min, max or right operand of a join condition is replaced after construction, the new part can end up out of place, so the generated ON clause reads in the wrong order. The join conditions need to build again and produce correctly ordered SQL after any operand is replaced.

The join-on conditions in this file are nested classes: a between-style condition with left, min and max slots, a comparison with left and right operands, an IN condition, and another two-operand condition. Each operand setter works the same way. It rejects null with ArgumentNullException and skips the work when the value is unchanged. Otherwise it stores the value, removes the old component if there is one, and builds a new one through CreateLeftComponent, CreateMinComponent and the like. Nothing puts the new component back in its slot. It is probably appended to the end of the component list, so replacing the left operand of a BETWEEN yields text where the column comes after the bounds.

The ordering fix belongs in the setters, straight after the component is created. For a left operand I call MoveFirst on the new component. For min and max I call ArrangeMinComponent and ArrangeMaxComponent. For the other condition's right slot I call ArrangeRightComponent. The comparison's right operand is different: there I call Initialize. It probably re-lays out operator and operands together, but that needs a look to confirm it does not reset more than the layout.

I could make AddComponent insert by slot instead. I won't, because the sibling condition files in this folder are getting these same placement calls after creation as well. Keeping one pattern across all of them is better than a one-off here.

The rest is adapting to the reworked base classes, in step with the same renames the neighbouring condition files need:
- The outer LeftOperand accessor now reads base.complexCondition.
- The table-removal handler iterates OldItems as OleDbSelectTableCollection.TableBuilderData pairs and walks this.components.Keys instead of Components.
- It sets Changed = true in place of NotifyChanged, still only when at least one component was collected for removal.
- The comparison fields become leftOperandComponent and rightOperandComponent.
- The other two-operand condition stores its values in leftValue and rightValue.
- RegisterSql now receives SqlPath rather than SqlText. I should check the container really expects that.
- Each hand-built ArgumentException wrapping CheckedTypeMismatchException becomes ExceptionHelper.ThrowInvalidComponentType, with the same type lists except for the IN condition.
- The IN condition accepts Telremex.Data.Common.SqlContainer where it used to take InCondition.OperandCollection, so a values list still attaches as a child. Its comment about the right operand collection should still hold, assuming the collection derives from SqlContainer. That needs checking.

Some edge cases stay as they are. Null still throws and an unchanged value is still a no-op. The old component is removed before the new one is created, so at most one sits in each slot. In the removal handler, the components to drop are gathered first and removed only after the loop over components.Keys ends, so the enumerator is never invalidated. Other files not shown may still use the old names, so the whole solution has to build before I trust this.

Tests should pin these points:
- Replacing the left operand of the between and two-operand conditions leaves that operand first in the generated text.
- Replacing min or max keeps the bounds in order.
- Replacing a comparison's right operand keeps left, operator, right.
- An IN condition accepts a SqlContainer-based value list.
- Passing an unsupported component type raises the helper's error.
- Removing a table from the select drops conditions that reference its columns and sets Changed.
- Removing a table that nothing references leaves Changed untouched.